The rounded-rectangle path code in GfxLib uses corner-offset variables whose names don't match the corners they serve. BL tracks the top-right corner, and RR and BR2 track the top-left and bottom-left corners. A comment even warns that the names are wrong. Anyone changing which corners get rounded for a given _EllipseCorners value can easily edit the wrong one. The variables should be named for the corner each one actually follows, and the warning comment should no longer be needed. Drawing behaviour must stay exactly the same.

When the path for the right edge is built, a local called BL is set to _Angle for the Corners cases where the top-right corner is rounded. It is then used as the top offset in the AddLine from _Rect.Top + BL down to _Rect.Bottom - 1 - BR. The comment above that line admits that BL follows the top-right corner despite its name. On the left edge the same problem shows up again. RR is the top-left offset, used as _Rect.Top + RR. BR2 is the bottom-left offset, used as _Rect.Bottom - 1 - BR2. Nothing is wrong at runtime. The problem is that the names point at the wrong corners, so a future edit to the case lists will probably land on the wrong variable.

I'll rename BL to TR1, RR to TL1 and BR2 to BL2. I'm keeping the numeric suffixes because names like TL, TR and BL may already be used elsewhere in this method, and reusing one could clash or shadow. That still needs a check against the rest of the method. BR on the right edge already means bottom-right, so it stays as it is. The old warning comment becomes a plain statement of which corner each variable follows. I'm leaving the switch case lists and the AddLine coordinates alone, so the geometry is unchanged.

The main thing to avoid is a partial rename, where an old name is still in use somewhere further down the method and either breaks the build or quietly binds to something else. I'll check that none of the old names are still referenced. A good test renders every Corners value before and after the rename and compares the path points or pixels, which should be identical.